Two groups of code cannot build against this enum because it lacks the members they name: the standard derived signals in 123 and the custom derived signals in 043. The enum needs those names as distinct new values, while every existing member keeps its current number.

Right now the enum ends at ECG = 15 and EMG = 16, after Unknown = 0 and the 12–14 group that 156 uses. It also has aliases such as DerivedSignal = Derived and RawDevice = Raw. The standard derived signals in 123 refer to kinds like OnlineSingleSource, Block, Sampled and Computed. The custom ones in 043 refer to AnySingleChannel, Spectral, Spectrum, Inverted and several more. None of these exist, so the compile fails.

I am adding them as new values, not aliases, because nothing suggests they mean the same as an existing member. I start them at an explicit 17 so they clearly follow EMG and cannot overlap the numbered block. I still need to check that no earlier member sits at 17 or above. Spectrum is also being added to the derive-type enum, but that is a separate type, so the names do not clash. A test should confirm that existing numeric values stay the same and that the new members are distinct from each other and from all older values.